Several game tests repeat the same arithmetic and input script to steer the claw over a target item before dropping it. Each copy can drift independently. The runner these tests share should offer one way to move the current claw over a given item, and every test should use it.

Today each test computes the horizontal gap between the item and the claw's position, divides it by the claw's HorizontalSpeed and by Time.timeScale, and formats the result with the invariant culture. It then runs "hold UIRightButton" or "hold UILeftButton" for that many seconds. One copy is a private MoveOver helper, and another measures from a local x instead of the slider. I'll put a single method on the runner, next to Run. It reads the claw from Gameplay.Game.Instance.ClawMachine.CurrentClaw and always measures from claw.Slider.position.x. A helper in one test class wouldn't reach the others, and the runner is already what every test holds.

The System.Globalization import moves into the runner. Two of the three calling files drop that import, and the callers keep "press DropClaw" and any waits as separate Run calls. The time scale must be nonzero, or the hold time blows up. I want to recheck the case that measured from a local x: it should now read the same as the slider position.

While I'm at it, the empty-space test should call ClearClawColumn instead of its inline loop. The existing claw tests should still pass when a drop lands on the intended item.